The checkout session manager still reads individual fields from an order item's linked record, such as LaneTransactionItemId and DiscountId. It also depends on the LoyaltyCaching namespace and calls SetAllValuesToCheckSession. The linked record now reads through one active value, and the check session works through the regional cache. This code has to follow, or the build breaks and achievements or removed discounts are matched on stale identifiers.

In the check session manager, AddAchievements keys accEntries by the linked record's LaneTransactionItemId. The removed-discount loop compares each applied discount's GetDiscountId against the linked record's DiscountId. The order-building path calls SetAllValuesToCheckSession and then SetAllValuesFromOrderToCheckSession. The loyalty discount grouping code is moving to read the linked record through IsEmpty() and ActiveValue(), in both its comparisons and its key building. So I switch both reads here to ActiveValue() and do not keep per-field accessors alive. The removed-discount comparison stays an int equality with GetDiscountId. The session state now lives in a regional cache in a partial part of CheckSessionManager, so the LoyaltyCaching using goes. The first of the two order-to-session calls becomes SetAllValuesToOrderCheckSession; I still need to check that the partial class defines it.

The edge case to watch is a linked record whose active value is 0 or empty. Before, two distinct fields could differ; now achievements that share an active value overwrite each other in accEntries. A test should apply and then remove a loyalty discount and check that exactly that discount is nulled out of appliedDiscounts. It should also check that the achievements map holds one entry per child item.